The simulation versus match test does not set the team's simulation rank points. As a result, the match result's grade steps (promotion or demotion around a class boundary) never run on that path. The test should start the team at a class boundary so a finished match exercises the grade result flow.

Right now VersusSimulationMatchReachesItsResult opens the game mode scene, taps the versus simulation button and waits for the VersusScene. It never sets the account's simulRankPoint. The starting points are probably whatever the shared fixture left behind, and that is likely a spot where no promotion or demotion is near. The result then probably skips the grade steps, so that part of the result goes untested.

I want the team at the foot of the second class, which is its demotion zone. I take the value from VersusUserGroupPointTBL.GetDataByClassID(Versus.eModeType.Simulation, 2).pointMin rather than hard-coding a number, so the test follows the table. I write it under Lobby.Server.gate, the same way the detail-info test sets its points. The other test moves its team to 0 in the lowest class, where there is no class below, so it still reaches the plain point panel. The club occupy and season result tests should assert that no versus grade label, label_NoneRank, appears on their results.